For a two-sided alternative hypothesis in the group-sequential two-means calculation, the reported boundary p-value is wrong. It should be the lower-tail probability at the lower efficacy bound plus the upper-tail probability at the upper bound. As it is, users get misleading nominal significance levels at each look.

When AlternativeHypo is 0, PValBnd is computed at two places in TwoMeansGS, and both have the same misplaced parenthesis. The closing paren of the first NormalCdf call swallows the rest of the expression. The code therefore evaluates NormalCdf(EffBndLow + 1 − NormalCdf(EffBndUp)), a CDF taken at a shifted z-value, instead of summing two tail areas. The one-sided cases 1 and 2 already call NormalCdf on a single bound and look correct, so only the two-sided branch needs work.

The fix is to close the first call right after EffBndLow(ilk), giving NormalCdf(low) + 1 − NormalCdf(up). I'll do that in both Select blocks inside the loop over ilk so they stay consistent. Pulling this into a shared helper might be cleaner, but that is beyond a parenthesis bug. A test with symmetric bounds such as ±1.96 should give about 0.05 rather than the current odd value. It should also check that the result stays in [0,1]. It is worth checking whether other two-sided p-value sites in the class have the same slip.